Each new player's Parse account uses its username as its password, and that username comes from the device's unique identifier, so the credentials can be worked out from the device id. New accounts should get a password kept only on the device. Accounts created earlier must still log in, and a failed login should not break the rest of the startup code.

Right now, on first run the startup code builds uuid as "T" plus the device identifier, cut to 15 characters, and stores it under "userID". It then creates a ParseUser with that value as both Username and Password and calls LogInAsync(userId, userId). My plan is to generate 16 random bytes from a cryptographic RandomNumberGenerator only when a new id is made, and store them Base64-encoded in PlayerPrefs under "userPassword". Sign-up and login then read it back. A deterministic value derived from the id would not help, because it could be worked out in the same way. For players who already have an account, the lookup falls back to userId as the default, so their old id-as-password accounts keep working without a migration step.

If the login fails, ParseUser.CurrentUser is null, and the following ContainsKey call would throw. I'll add a null check that logs a warning and returns. The warning must not contain the password, and userId is the only value logged. Tests should check four things: logging in with (id, id) fails for a new account, the stored password does log in, no Debug message contains the password, and a user signed up earlier with id as password still loads its saved data.